The generated CORBA/IIOP.NET interface definitions for the MonitorR module refer to struct and enum types through namespaces they no longer live in, such as a nested PortR scope, Storage_package and MonitorR.EStartPosition, and they pull in using directives for namespaces like HandlersR and IDLBaseR. The bindings need to name each type by its actual namespace so the assembly compiles and each parameter still marshals as the intended IDL type.

In this interface, AddByStorageEP takes an array of garvito.ru.MMSS.MonitorR.PortR.ConnectByStorageEP, and ResetPlayback takes an array of garvito.ru.MMSS.MonitorR.PortR.PortEndpointSetting. The file also imports garvito.ru.MMSS.HandlersR. These types now appear to sit directly in garvito.ru.MMSS.MonitorR. PortEndpointSetting is probably declared there too, because its field and constructor are being rewritten in place. The PortR qualifier therefore points at a scope that no longer holds them. I will change the parameter types to the flat MonitorR names and drop the HandlersR import, which nothing in this file seems to use. A sibling file already writes exceptions as fully qualified MonitorR.XOutOfRange, so I will keep full qualification rather than rely on a using directive. Mixing the two styles could also resolve ambiguously, since MonitorR itself is imported elsewhere.

The rename has to be done consistently across the other generated files: AddByNsref, AddByObjref and Group.Parent also lose PortR, EStartPosition moves to garvito.ru.MMSS, StorageSource leaves Storage_package, and stale imports in the LiveGroup file go. I must not touch the FromIdlName, IdlSequence or Throws attributes, because wire names and sequence bounds have to stay identical. A test should first build the assembly. It should then check that ResetPlayback and AddByStorageEP still carry the same IDL operation names and that their sequence element types resolve to the expected repository IDs.